Buying a legend building with coin from the strong legend panel on the operate screen does not stick. The map shows the building straight away, but the stronghold's legend record is never written. The legend buttons on the operate screen do not show it, the save file does not hold it, and after a restart the building is gone. A coin purchase should be recorded and persisted the same way a drawing-panel build is.

When a legend is confirmed in the strong legend panel, the click handler opens the stronghold and calls `GameManager.UpLegendStronghold` with the legend ID and `crtBldID`. It calls `RoleManager.Save()` only when the role's `ItemLegend.dict_itemMono` happens to contain that legend ID. It never touches `strongLegendData.dict_strongLegend`, so no `StrongLegendItem` is made, its `listConfig` of `Post_LegendBuilding_Config` IDs is never filled, and the zhanli difference never reaches `roleOperateData`. The drawing panel's build path in `UIDrawingPanelCtrl` already does all of this inline: it replaces the entry, fills `listConfig` from `arr_legType`, calls `UpLegendStronghold`, applies the zhanli delta and saves. Rather than copy that block into the click handler, I will lift it into a public static `RecordLegend(nowBuildID, legendBuildID)` and have both paths call it. The click handler then also calls `RefreshLegendBtns()` so the operate screen shows the new legend without reopening.

The test `J9` should pin down several things after the coin purchase. The record's `listConfig` for 1001 should be 1000, 1500, 1600, and `LocalData.txt` should contain `"legendBuildID":1301`. Tapping building 1000 and then moving on with `btn_nextBld` should show `trs_legends/1000/btn_diZi` as active. After a restart with the guide marked done, the map should rebuild the legend on 1001 and the record should still hold 1301. Marking the guide's `endId` as done keeps the guide out of the way on relaunch.